The move command has three faults. Right-clicking before any objects are picked runs the move, but the command then keeps going into the start-point step. Wires that must not move are still moved with the selection. Production groups are not refreshed after a move, because their refresh runs only after the selection has been cleared. Moves should end cleanly, leave those wires in place, and refresh the affected groups.

In the right-click handler, when `selectedEntities` is empty the code calls `Execute()` to let the user run the command before picking anything. It then falls through, sets `stepID = 2`, and carries on with the select-step logic as if objects had been chosen. The result of `Execute()` is discarded. I want to return that result directly so the handler stops there.

Where the command continues with a non-empty selection, it already cancels silently when nothing is left, for example when every entity was on the page. Immovable wires should be treated the same way. I'll remove them from the selection just before that count check, using a helper in this file that strips immovable wires from `selectedEntities`. That way a selection made up only of such wires also ends through `Cancel()` and does not move anything.

On completion, `Reset()` clears `selectedEntities`. `ProdGroupManager.SetRefreshIfRequired` is currently called after `Reset()`, so it always receives an empty list. I'll move that call above `Reset()` and leave the `RiserManager` flag where it is. The group refresh will now run before `Reset()` clears the selection, so the wording of the nearby comment needs correcting.

Tests should check three things. A right-click with an empty selection must not advance the step. A selection that contains only immovable wires must cancel without moving anything. A completed move must pass the moved entities to the group refresh.